Local variables that hold a NetworkedPlayer go by terse names such as `p` and `np` in the edge marker controller, the arrow, and the AI target and flee scans. They should use one clear, descriptive name everywhere so the code reads more easily, and behaviour must not change.

In LateUpdate, EdgeMarkerController takes `players[i]` into a local `p`. It checks that `p` is non-null, is not `NetworkedPlayer.myPlayer`, and is alive. It then projects `p.transform.position` to screen space to decide whether the marker shows and where it is clamped. Arrow.FixScreenPositioning uses `p` for the local player in the same way. AIController's three overlap loops use `np`. The one-letter and two-letter names add nothing, and they differ from file to file for the same concept. I'm renaming each to `player` and leaving every condition and expression as it is.

A rename is the smallest fix. A helper or extension method that wraps the null/alive checks would be a separate refactor, and the checks differ between sites anyway (some test `isDead` or `IsTeammate`). I need to confirm that no `player` field or parameter already exists in these methods, because shadowing one would silently change what gets referenced. This is purely cosmetic, so it needs no new test. Existing marker, arrow and AI behaviour should simply stay the same.